On W2100 devices, the auxiliary channels of the scanned headstages do not show up, because the auxiliary channel state map is never rebuilt for them when the layout updates. The channels should track the current headstage layout on every update, including after a headstage scan.

Today the layout update skips STG status, digital channel mapping, auxiliary channel mapping and SCU setup whenever the device is a W2100, all inside one `IsW2100Device()` guard. The auxiliary channels are the odd one out. A W2100's headstages do carry auxiliary channels, and they are only known after the headstage scan. So skipping UpdateAuxiliaryChannelStateMap leaves the map empty, or stale from an earlier device. I'll pull that call out of the guard so it runs for every device on each layout update, and reword the comment to say that. STG status, digital and SCU stay W2100-exempt, and the digital-out/quality block after the guard is not touched.

The W2100 initialization path now sets the error layout and initializes the realtime feedback before the scan, then initializes the realtime feedback again afterwards. That means this update can run first against the error layout and then against the scanned layout. UpdateAuxiliaryChannelStateMap probably needs a check to confirm it copes with a layout that has no auxiliary channels. A test should pin down that a W2100 with scanned headstages ends up with their auxiliary channels mapped, and that non-W2100 devices behave as before.